The marble unit enumeration is being renamed from VelratoMarbleUnit to SilaMarbleUnit, so it matches the other Sila-prefixed marble types such as SilaMarbleEdges and SilaMarbleRateKind. The summary builder still refers to the old name. It has to compile and behave exactly as it does now.

In the summary builder, a non-service line adds its Quantity to the group's item area when its UnitName equals the square-meter unit name. The comparison is ordinal, and the name comes from VelratoMarbleMath.UnitName with VelratoMarbleUnit.SquareMeter. The unit type is becoming SilaMarbleUnit across the code that uses it, including VelratoMarbleMath.Quantity, the factory service's UnitColumn and GuessSalesUnit, and the editor form. Once the old type name is gone, this reference no longer compiles. The fix is to point it at SilaMarbleUnit.SquareMeter.

I'm not adding an alias or keeping the old enum around as a bridge. The other call sites switch directly, so a leftover alias would only leave two names for the same thing. Only the type name changes. The member SquareMeter and VelratoMarbleMath.UnitName stay as they are, so the string being compared should not change.

Other references to the old name still need a search, since any that remain will fail the build. A test should confirm that a square-meter line without dimensions still adds its quantity to the item area, and that a service line does not.